In the enemy controller, the two kill counters are named `die` and `die1`, which says nothing about what each one tracks. Give them names that show one counts kills in the current wave and the other counts total kills, with behaviour unchanged, so wave logic stays easy to follow.

Both counters go up on every `EnemyDied` call. `die` is compared against `GameRecord.Enemyperwave` and reset to 0 when a wave ends or when `currentEnemies` reaches `totalEnemiesinlevel`, so it is the kills within the current wave. `die1` is never reset. It feeds `_refUIcontroller.enemyKilled`, so it is the running kill total. The names hide that difference, which makes it easy to reset or read the wrong one. I'll rename them `killedinwave` and `killed`. This is a pure rename: the increments, the comparison and the reset stay exactly as they are.

Both fields are private, so only this class refers to them. I still need to check the rest of the file for any other use I could miss. Tests should pin down that the UI kill count keeps climbing across waves, and that the wave branch still fires each time `GameRecord.Enemyperwave` kills land or the level total is reached.